The loops in OptionSettingsMenu are hard to read. In the platform check, ApplyModification and ReinitModification, each one first copies the array into a temporary local with a generic name like array or array2. The loop variables have names like gameObject2. I want these loops tidied so the intent is obvious to anyone reading the file. Behaviour must stay exactly the same: which objects get toggled per platform, and which option menus get applied or reinitialised.

Right now each loop copies a field into a throwaway local (array, array2) and then iterates over that. The platform branch does this with objectToDisableOnPlatform twice, and the two branches use different variable names, gameObject and gameObject2, for the same job. ApplyModification and ReinitModification do the same with optionsMenu. The copies add nothing, because foreach over a field reads it once either way. The numbered names only hide that both platform loops toggle the same objects, deactivating them when Application.platform is in platforms and reactivating them otherwise.

I'll iterate directly over the fields and give the platform loops one descriptive variable name, platformObject, which is fine since each loop has its own scope. I'm not turning this into LINQ or a shared helper. The loops are short, and a helper would hide the early return that sets firstSelectedItem to alternativeFirstSelectedItem. The activeInHierarchy check in ApplyModification and the activeSelf check in ReinitModification stay as they are. Any existing test that the right objects toggle per platform should pass unchanged. There's no new behaviour to pin down.